InjectedInputGamepadInfo in Windows.UI.Input.Preview.Injection cannot be constructed from C# today. The only way to get one is to wrap a native object that already exists, so callers who want to inject gamepad input cannot build the info object themselves. That holds both for an empty one and for one seeded from a Windows.Gaming.Input.GamepadReading, even though the Windows Runtime class supports both. Please expose a public parameterless constructor and a public constructor taking a GamepadReading, with the same activation behaviour as other sealed runtime classes in the projection.

Right now the class exposes the object-reference plumbing, an _objRef for its default interface that reads base.NativeObjectReference, and a way to wrap an existing native object. It has no public constructor. It already has a nested GamepadInfoCreateCallback deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed with a static Instance, but that callback has no Invoke override. Nothing can actually activate through it. So the gap is both missing constructors and an activation path that is only half there.

The runtime class has two activation routes, and I'll match the shape other sealed types in the projection use. For the default constructor I chain to the base overload that takes default(WindowsRuntimeActivationTypes.DerivedSealed), the class's activation factory reference _objRef_Windows_UI_Input_Preview_Injection_InjectedInputGamepadInfo, the IID of IInjectedInputGamepadInfo, and CreateObjectReferenceMarshalingType.Agile. That factory reference is probably already defined elsewhere in the class, and I need to confirm it is. For the GamepadReading overload, the public constructor packs the argument into a CreateInstance_1Args and chains to a private constructor. That constructor passes GamepadInfoCreateCallback.Instance and a WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. This mirrors how AppTaskResultAsset and CoreWindowDialog do parameterised activation. I also need to check that CreateInstance_1Args exists with a field named reading.

Invoke reads the args back with GetValueRefUnsafe and takes the factory pointer through an AsValue() scope so the reference is released. It calls vtable slot 6, the first method after the IInspectable slots, on IInjectedInputGamepadInfoFactory. GamepadReading is a blittable struct, so it goes across by value. Unlike the HSTRING cases there is nothing to allocate, so there is no try/finally. I set retval to null first, throw on a failing HRESULT via RestrictedErrorInfo.ThrowExceptionForHR, and only assign the returned pointer on success. The factory reference needs its own lazily cached static, keyed on the IID_..._IInjectedInputGamepadInfoFactory IID. I'll use the field ??= pattern the AppTaskInfo statics use rather than a context-checking cache. Both choices appear in the projection, and the simpler one fits here. I need to confirm that IID_Windows_UI_Input_Preview_Injection_IInjectedInputGamepadInfoFactory exists in ABI.InterfaceIIDs.

Edge cases are narrow. The struct argument has no null case. A failing factory call must surface as an exception and not yield a half-built object. Concurrent first use of the cached factory may race, but both threads resolve the same factory, so the worst case is a redundant lookup.

A test should construct the type both ways on a machine where injection is available. It should check that the result exposes the default interface, and that values from a supplied GamepadReading, such as buttons or trigger values, come back through the properties. A call through a failing factory should throw and leave nothing behind.